The social mail tests never check that taking the attachments of one mail leaves the other mails alone. With two mails in the inbox, taking mail 1 (门派通知, 1000 银两) should credit the coins and clear only that mail's items. Mail 2 (开服奖励) should keep its 50 元宝. Without this check, a take that hits the wrong mail or every mail would go unnoticed.

The existing test in this area opens the mail list in an in-game PlayerSession. It drives the UI by sending events to Anchor, waits with Until for the list to empty, then asserts m_emailMessage.m_mail.mailList is empty. So it covers emptying the inbox but not per-mail isolation. I want a second session block in the same test that reads one mail, takes its attachments, then reads the other mail and checks it is unchanged.

I drive it through the same events the UI uses: Main_Email_Event, then Email_Read_Event 1, then Email_DrawAll_Event, then Email_Read_Event 0. I wait on the Subject label at each read so I know which mail is open. After the take, I check that Item0/Label is empty and that moneyMap[MoneyType.MT_COIN] reaches 13000. That 13000 is probably 12000 to start plus the 1000 taken; the starting balance still needs a check against the fixture. Last, I assert mail 0's Item0/ValueLabel is still "50". This test only adds coverage, so no product code changes.